ORMSet, like the other ORM collection wrappers, decides how to update the other side of a link by comparing CollType against the bare numbers 1 and 2. Its documentation talks about "CollType 1" and "CollType 2" as well. A reader has to know which number means one-to-many and which means many-to-many. The checks and the comments should refer to these association kinds by their shared named constants, so the meaning is obvious and cannot drift from the rest of the code.

Today ORMSet's add path always puts the target into the owner's set first. If there is a target adapter and CollType is 1, it calls SetOwner(Owner, TargetKey). If CollType is 2, it edits the target's own set under TargetKey. Remove mirrors this: CollType 1 calls SetOwner(null, TargetKey), and 2 edits the target's set. The numbers are magic values that the sibling list, collection and map wrappers repeat, and the class summary explains them only as "1" and "2". ORMBaseConstants already names these kinds KEY_MUL_ONE_TO_MANY and KEY_MUL_MANY_TO_MANY. I'll compare against those constants, which is the same thing the other wrappers are being moved to.

I'll keep the else-if structure and the fall-through for any other value exactly as it is. Only the readability changes. The risk is that the constants might not equal 1 and 2. If they don't, behaviour changes for every caller that passes literal numbers, so I still need to confirm their values in ORMBaseConstants. The summary comment and the Remove doc comment should name the constants too. The ORMCollection, list and map wrappers need the same treatment so everything stays consistent. A test should check three things: adding with KEY_MUL_ONE_TO_MANY sets the target's owner and removing clears it to null; KEY_MUL_MANY_TO_MANY adds to and removes from the target's set; and some other value touches only the owner's set.